Two places rewrite attribute references in an imported test's HTML: the importer's src/href remapping and the asset-scoping pass. Each carries its own hand-copied walk over questions, nested questions, answers, notes and parts. They could drift apart, so that one pass touches a field the other misses. Both passes should cover exactly the same set of HTML.

Right now RewriteRefs in TestImporter builds a local F that runs RefRx.Replace through the supplied map. Its Walk then applies F to each question's HtmlContent and Note, to every answer's HtmlContent and Note, and recursively to InverseParent children. TestAssetScope.Rewrite has a near-identical F built on AssetRef and a duplicated Walk over the same fields, plus test.Parts' Html. If someone adds a new HTML-bearing field, they have to remember both copies.

I'll lift the traversal into an internal RewriteHtml(test, F) on TestImporter and make RewriteRefs a one-liner that passes its regex lambda. TestAssetScope.Rewrite keeps its early return on an empty map, and its lambda keeps the unescape-and-escaped-"assets/" logic. It just calls the shared walker instead. Each lambda keeps its own null/empty guard, because the walker passes values through untouched. Tests should check that both rewrites still reach nested child questions, answer notes and part HTML.